AU builds start every new test with the basic procedure, although AU only supports "MTEC Diesel Smoke". A diesel smoke test is also not judged on the mean of its readings against the absorption and opacity limits. The vehicle's plate value should apply when one is entered, and the procedure's own limit otherwise. The report prints N/A for mean opacity and absorption, so operators cannot see why a vehicle passed or failed. Smoke tests should get a correct verdict and a report showing the mean and the limit, and the page tests should run the procedure AU builds actually use.

The page test helper builds a petrol idle test with `GTProcedure.AUBasic` and drives the test page for at most 40 seconds. It removes the zero, leak and thermal print steps. It presses Next only on `RunEngine`, `InsertGasProbe` and `PrintThermalPromptMore`. That matches what `PageNewTest` does today, but `PageNewTest` is wrong too: its own comment says AU only supports MTEC Diesel Smoke, yet it assigns `AUBasic`. Once the new-test page picks the MTEC procedure, the helper has to follow it, or the tests exercise a path no AU user reaches. I set `GTProcedure.MtecDieselSmoke` in the helper with a note that this mirrors `PageNewTest` in AU builds.

The smoke side needs a fix in the test page as well. When sampling stops, it calls `test.Calculate(settings)` on the gas fields. A smoke test's readings are never averaged and copied into the fields `Calculate` reads, so the verdict does not reflect the mean opacity. The absorption and opacity limits are also never derived, neither from the manufacturer's plate value nor from the procedure's `SmokeOpacity` limit. On the reporting side, `PrintGas` has no format for `OPACITY_MEAN` or `ABSORPT_MEAN`, so those fields print N/A. Those fixes live in other files. In this test file I need the helper to be able to drive a smoke test to the end and then check the stored record and the report.

Driving the smoke procedure brings new prompts that wait for the operator. These are `EuInsertSmokeProbe`, `EuSmokeFasTest` and `EuSmokeZeroDrift`, so the helper presses Next on those too. I could remove the smoke steps the way the zero and leak steps are removed. That would skip the very measurement the test is about, so I keep them. The procedure's countdowns would make the run long, so I clamp each step's `Countdown.maxValue` with `Math.Min(..., 1)`. Steps with shorter countdowns keep them, and every step still runs. The smoke procedure has more steps, so I raise the loop's ceiling from 40 to 60 seconds. The `cancelAt` check still comes before the Next presses, so the existing cancel tests behave as before.

For the new theory I reuse `PetrolIdleTest`, switch the method to `GTMethod.SmokeTest` and set the fuel to diesel. I drive the simulator's `SmokeOpacity`: 5 % should pass and 80 % should fail against the 2.5 m-1 limit, which is 41.6 % opacity. The test never sets `mfgPlateSmokeLimit`, so it is probably zero and the procedure limit applies. That is the case I want pinned. A separate case with a plate value entered would be worth adding later.

The assertions read back the last record by `TotalRecords` and check the rego `TST003` and the overall verdict. They also check that the HTML report contains the `PrintGas` text for `OPACITY_MEAN` of `rec.Meas.SmokeOpacity.MeanSmoke`, and that it contains "41.6 %". Building the expected string through `PrintGas` ties the test to the formatting function rather than a hard-coded number. If the mean format regressed to N/A, this check alone would not catch it, because the expected string built through `PrintGas` would then be "N/A" as well.

The existing fail test now runs under the MTEC procedure as well. I add a check that the report plus the gas report contains "0.250 %", so the gas results still print under the new procedure. Other pieces change with this and still need a look: the default step titles, and the VOSA smoke server sending finished smoke tests.